The arithmetic operator table, the type-keyword table and the structured-type check all key on hard-coded token numbers. These only match the generated ALFA parser by coincidence. Regenerating the parser with a changed token order would silently break operator and type recognition. The mappings should follow the grammar automatically.

Right now ArithmeticFunctionIdentifier maps the literals 62, 63, 64 and 65 to the addition, subtraction, multiplication and division function maps. TokenToValueTypeHelper uses literals 33 to 41 and 75 for the type keywords. The first-pass listener compares against a constant 75 for identifiers. Its own comment admits that regenerating the parser with a different token order silently breaks the singular-structured-type check. Nothing fails at compile time when the numbers drift. Lookups just miss or hit the wrong entry.

The generated AlfaParser already exposes named token constants: OP_PLUS, OP_MINUS, OP_TIMES, OP_DIV, BOOLEAN, DOUBLE, IDENTIFIER and the rest. So I reference those after importing Alfa.Parser, rather than keeping a hand-maintained table in sync. They are const ints, so they still work in the dictionary initializers and in the const field. I will also drop the "must match the generated parser" warnings from the comments.

Other places probably use raw token ids too and still need a look. A test should parse expressions with each arithmetic operator and each type keyword, and assert that the expected function map and value type are chosen.